When the client receives the character's body location from the server, the logged-in entity's identity data keeps its old game-world location. The loaded position and rotation are wanted on the player's own entity as well. Later steps such as spawning into the world read their location from there.

In the body-location handler, the code copies position and rotation from the server message into livingEntityDataBase.Character.GameWorld_Location.BODY_LOCATION. It then sets isBody_Location_Loaded and goes on to request the character identity. The entity held by LoginClient._Script._Entity.IdentityData never receives that location. Anything that reads the player's location from the login client probably sees defaults or stale values, even though the request itself succeeded.

The fix is to assign the whole GameWorld_Location object from livingEntityDataBase.Character to LoginClient._Script._Entity.IdentityData.Character. The assignment goes right after the fields are filled and before the flag is set, so nothing reads the flag before the location is in place. Copying field by field a second time would only duplicate the parsing. If GameWorld_Location is a reference type, the two then share one object, and I still need to check whether that matters. A test should log in, reach the world, and check that the spawned character sits at the position the server sent.